Sending an email update whose new address is the user's own current email fails today. It is reported as if another account already holds the address. Resubmitting your own email should succeed as a no-clash update, and only a different user's address should be rejected.

Right now UpdateUserEmailCommandHandler computes isEmailUsed by first asking _validateUserHelper.IsLocalEmailUsed(request.NewEmail). Only if that check is false does it call _userRepository.Update. When NewEmail equals request.User.Email, the lookup probably finds the user's own record. So the request is reported as a taken address, and the update never runs.

The fix I'm making is to skip the local-use check when NewEmail equals request.User.Email. The update still runs in that case, and if it fails it is reported the same way as before. I'm keeping the existing short-circuit shape instead of adding an early return. That keeps the repository update and the failure path unchanged, and only the clash detection is narrowed to other users. The comparison is exact string equality, so an address that differs only in letter case still goes through the lookup. Whether that lookup matches case-insensitively still needs a look.

A test should take a stored user and send UpdateUserEmailCommandRequest with NewEmail set to user.Email and the correct CurrentPassword. It should assert Success. It's worth covering a single-tenant user with no tenant as well.